Settings that the chart wizard keeps for a 2D chart group are lost when a report is saved and reopened. The group should write these settings when they hold non-default values and read them back on load. A group whose only change is in these settings should not count as default.

Today Chart2DGroup registers serialization handlers for its chart type, axis types and the other properties. Nothing is registered for _wizardProps, so the writer never emits it and the reader never restores it. The IsDefault check also ignores it. A group that differs only in wizard settings probably gets treated as default and skipped entirely, so the data is dropped in two places. I'll register a c_WizardProps handler next to c_ChartType. The writer calls WriteObject only when ShouldSerializeWizardProps() is true, and the reader calls ReadObject into the existing _wizardProps instance rather than replacing it. I'll also add !ShouldSerializeWizardProps() to IsDefault. The same change goes into the parallel Chart2DGroup file.

Some things still need a look. ShouldSerializeWizardProps and the c_WizardProps constant have to exist or be added. I also need to confirm that older files without this element still load with the defaults in place. A test should cover three things: non-default wizard settings survive a save and load round trip; a group whose only change is in wizard settings is not treated as default; and a default group writes no wizard element.